Every request to the statistics web API uses a hard-coded host, and that host is repeated in several forms and functions: the daily schedule, the live game feed, and the team and game finders. Some copies use http and others use https. Anyone who needs to point the app at a different server, such as a mirror or a test endpoint, has to edit each copy. The base address should be set in one place and used by every request.

Right now frmMain builds the schedule URL in two branches. One is for a past game and the other is for today, and both start from the same literal https host. The loop over lSchedGamePks builds sOTS_Live_URL from an http literal. The boxscore loader, frmFindTeamID and frmFindGamePk each carry their own copy as well. Because the address lives in many places, a change to it means editing each copy, and the copies have already drifted between http and https. I'm adding a StatsAPI_URL property to the settings object, defaulting to the https host. Every builder will then read it through mySettings, or through frmMain.mySettings from the dialogs. I'm putting it on the existing settings class, not a module constant, so it can be changed at run time like the other settings.

The property holds the base only, with no trailing slash, so each path still starts with "/api/...". A value saved with a trailing slash would produce a double slash, and I'm not guarding against that here. The http live-feed URLs will now go through https, which I expect to behave the same. Whether the settings serializer persists the new property still needs a look. A test should check that the default value builds the same schedule, team and live-feed URLs as before, apart from the scheme, and that setting a different base changes all of them.